In TkAudioBus's per-frame update, the loop over sub-buses tracks the previously updated sibling in a local called prev2, which says nothing about what it holds. Give it a descriptive name so readers see it is the preceding sibling bus, with behaviour unchanged.

The update walks subBusList and gives each bus an _order in steps of 10, starting at 10. It calls bus.MyUpdate(this, prev2, deltaTime), adds that bus's playbackCountInHierarchy to its own total, then stores the bus in prev2 for the next pass. The name prev2 hides the variable's role. It reads like a second "previous" something. In fact it is just the sibling updated on the previous pass, or null for the first bus in the list.

I rename it to prevSubBus in all three places: the declaration, the argument to MyUpdate and the assignment at the end of the loop. The name matches subBusList and the sub-bus meaning of the loop. It is a local, so nothing outside this method is affected. The null start, the ordering and the counting stay exactly as they are. No test needs to change, and a build is enough to confirm it.